When the ScanExplorer main window opens, it restores only its saved position. On multi-monitor setups it should come back on the screen where the user last left it. Otherwise the viewer can open on the wrong display after being reopened from the host application.

At the end of the startup routine, right after activating the form and sending "OPENED" to the host through SendMsgToValvaRia, frmMain calls clsScreenSettingsHelper.RestoreScreenSettings. It reads screenSetting.xml under DocumentsRootPath\ScanExplorer and passes ScreenRestoreOptions.Position. That option restores only the position. The saved screen is not used, so the window does not reliably return to the monitor the user had chosen. The helper already has a ScreenAndLocation option, so the fix is to pass that option in this one call instead of adding screen logic to frmMain.

I keep the settings path and the trailing null argument as they are. What ScreenAndLocation does when the saved screen no longer exists needs a look in the helper, because an unplugged monitor must not leave the window offscreen. A test should save the form on a secondary screen, reopen it, and check that it comes back on that screen at the saved location. It should also check what happens when that monitor is gone.